The game-settings lookup and the user game list correction are unreliable. An empty game ID in a stored settings entry counts as a match, so unrelated games can pick up each other's settings. When the settings list holds two entries with the same entry GUID, the correction run fails partway. It still marks itself as done, so it never runs again. A GUID present in both the local and user game lists also produces duplicate settings entries. Lookups should ignore empty game IDs, duplicates should be tolerated and written once, and a failed correction should be retried at the next start.

The settings lookups walk myLoadedGSLList.SettingsList and accept the first stored entry that matches on GUID, launch exe or game ID. The GUID branch already rejects empty values, as the comment says. The game ID branch only checks for null and then compares with ==. Two entries whose INFO_GameID is string.Empty therefore match each other. This happens in both the first lookup and the later one around the second game ID comparison. I'll require the stored game ID to be non-empty in both places, matching the GUID rule, and widen the comment so it covers the game ID too.

The correction pass builds myLoadedGSLMap with Dictionary.Add. A duplicate INFO_EntryGUID throws, and the exception unwinds to the catch in DoUserGameListCorrection or DoUserGameListLOLCorrection. Those catches only log. Execution then falls through to the "flag check point" that writes the registry value marking the correction as performed. So a failed run still gets recorded as a success and never retries. I could make the map tolerant, or just stop setting the flag on failure. I'll do both.

For the map, I'll skip a GUID that is already present instead of overwriting it. That keeps the first entry, which is the one the lookups find first, so the map agrees with lookup behaviour. Using the indexer to overwrite would quietly prefer the last duplicate.

For the catches, I'll add a return after logging so the flag is not written and the next start tries again. There is an edge case: if the same input throws every time, the correction now reruns at every start. That is acceptable, since the duplicate-GUID case no longer throws.

The rebuilt settings list currently appends a settings object once for a local-list GUID and again for a user-list GUID, which writes duplicates. In the user-list loop I'll add the object only if newSettingsList.SettingsList does not already contain it. Contains uses reference equality unless GameSettings overrides Equals, which probably needs a quick check. Either way, the same map value is the same instance, so the check works. The comment about GUIDs found in both lists has to change from "added twice" to "added once". The local-list loop may also need the same guard if that list itself can repeat GUIDs. That still needs a look.

Tests should cover these cases. A stored entry with an empty game ID must not match a game whose game ID is also empty. A settings list with two entries sharing a GUID must complete the correction and keep the first entry. A GUID present in both the local and user lists must appear once in the result. An exception thrown during correction must leave the registry flag unset.